Local variable names across the importer are misleading or meaningless. Examples are `drows` for a list of work order numbers, plus `rrr`, `boof`, `fnn`, and `WriteFileToText` for a method that reads a file. This makes the parsing and service code hard to follow. I want descriptive names and no change in behavior.

In `DistinctWorkOrders`, the list that collects the result is called `drows`, which suggests DataRows. In fact it holds distinct "DBS Workorder Number" strings taken from a LINQ query over the DataTable. The query filters segments "02"/"03" and keeps rows where the technician is set, then `Distinct()` is applied and the results are appended and returned. Renaming the list to `workOrders` states what the method returns. It is a local, so nothing outside the method depends on it. The query, its comments about `Field<string>` throwing on numeric columns and the exact segment matching, and the return type all stay untouched.

The same cleanup applies elsewhere: `WriteFileToText` becomes `ReadFileLines`, and `rrr`, `boof`, `fnn`, `ce` and `customerid` get clearer names. I'm renaming only and not touching the logic, so odd behavior such as the "PM" fallback stays as it is. Existing tests should pass unchanged. Any caller of the renamed method still needs a check so the build stays green.